The Search button on the SkrubTheWeb form has no pinned-down behaviour. A search should open one result page each for Knowledge Base, Google and Google Groups, then one page per newsgroup whose name holds the query. Both "all the words" and "exact phrase" modes need correct query strings. The page the user had selected should stay selected across searches, but only among the three engine pages, and earlier result pages must be disposed. The logo should clear search results, not just the start page. Without this, regressions in the main feature go unnoticed.

Today the form tests cover only the start page and the logo click. They get at result pages through `Page`, which casts entries of `form.myLinks` to `Links`, and they fire events with `Raise` and `Field`. Nothing drives the search path through `Input`, `radioButton1`, `radioButton2` and `button1`. The logo test only checks that the start page is torn down, and it never runs after a real search. So the core feature, turning a query into a row of labelled pages with browsers, has nothing holding it in place.

I'll add a small `Search` helper that fills `Input.Text`, sets the two radio buttons against each other for phrase or all-words mode, and raises `OnClick` on `button1`, the way a user would. An `AssertPages` helper takes flat title/link pairs and checks the page count, each button's text and each browser's text in order. Driving the real controls seems better than calling an internal search method, because it also covers the wiring of the radio buttons and the click handler.

The expectations come from the query formats. In all-words mode, spaces become `+`, Knowledge Base uses `query=`, Google uses `q=`, and each matching newsgroup reuses the Groups link plus ` group:` and the group name. In phrase mode the joined words go inside double quotes for Google and Groups. Knowledge Base switches to `Query=` with `&KeywordType=PHRASE`. For "web browser" in phrase mode only `microsoft.public.inetexplorer.general` is expected, so the group match has to respect the phrase and not the separate words. The group list depends on what the test setup supplies, so I should check that those two newsgroup names really come out of it.

The edge cases are a query that matches no group ("opera") and an empty query. Both should give exactly the three engine pages, and the empty query should end each link with the bare parameter and nothing after it. Running the empty search right after the "opera" one also checks that a second search replaces the first set of pages rather than adding to it.

Selection is the subtle part. After a search the first page's browser is visible. Checking page 1 must show only page 1's browser across all five pages. A repeat search keeps index 1 checked and visible. If page 3, a newsgroup page, is checked, the next search disposes that old `Links` entry, both its browser and its button, and moves the checked and visible state to index 2, with index 3 hidden, even though five pages come back again. So the kept index is capped at the last engine page. That makes sense because group pages change with every query, while the engine pages are always there. The form code has to do this capping and the disposal, and I still need to check that it does.

The logo test gets a new name and now runs a search before clicking `pictureBox1`. The captured `Page(form, 0)` is then the Knowledge Base page, and the existing assertions show that the logo disposes search results and shows the home page alone. The tests still use `using` with `form.Show()` so the controls are created before they are read.